The goat wool component's readiness property is called `HasCut`, but it is true when the goat can be sheared, which is the opposite of what the name says. The backing field is also misspelled. Rename them so the API reads correctly, without breaking existing saves.

`ComponentWoolReg.HasCut` returns true when the last cut time is negative (never cut) or when enough game time has passed since the last cut to reach `m_woolRegenerationTime`. That means "ready to shear". `Cut()` and the texture choice in `Update` both use it that way. The name suggests the goat has already been sheared, so callers such as the save/load test asserting `Assert.False(...HasCut)` read backwards. I'm renaming the property to `CanCut` and the field to `m_lastCuttingTime`. The redundant double cast in the comparison can also go.

The persisted key "LastCutingTime" has to stay spelled as it is in both `Load` and `Save`. Otherwise older worlds would lose the cut time or fail to load. Every reference to the property must be updated; other components or behaviors probably use it and still need a look. The round-trip test should check that a freshly cut goat reports `CanCut` false after loading.